The adapter detection and PPPoE discovery probe are written against an older SharpPcap API that the project is moving away from. Once the newer SharpPcap release is referenced, this code no longer builds. The card count and the probe must keep working with that release: same adapter filtering, same 2000 ms wait, same reply check. An adapter that reports no description, or that cannot be opened, must not crash detection or stop the remaining adapters from being probed. Without this, users cannot get past the network card check.

Both loops, in GetNetCardCount and in the probe routine, walk the old live-device list. They skip adapters whose Description starts with "VM" and read each MAC through Native.GetMacAddress. The probe then opens the device in promiscuous mode with a 2000 ms read timeout, sends the discovery frame, sets the "pppoed" filter and reads packets until GetNextPacket returns null. In the newer SharpPcap the live device, the list type, the open-mode enum and the packet-read call all have new shapes, so the code fails to compile. I switch to LibPcapLiveDevice and LibPcapLiveDeviceList and bring in the SharpPcap.LibPcap namespace. GetNextPacket now fills an out PacketCapture and returns a status, so the loop runs only while that status is PacketRead. A timeout then ends the wait for the adapter, as the null return did before.

While I am here, I treat a null Description as empty. Probably some adapters report none under the newer library, and calling StartsWith on null would throw out of the whole loop. I also move Open inside the existing try, next to SendPacket. At present it sits outside that try, so an adapter that refuses to open escapes the handler meant to let later adapters still be probed. I add MaxResponsiveness to the open flags. The reply check depends on each packet arriving as it is captured, and without that flag the driver may buffer replies until the timeout. I keep the read timeout in the Open call rather than polling in a loop, because the timeout already ends the wait.

The project reference and any other code using the old types probably need the same update, and that still needs a look. Tests should cover three cases. An adapter with a null description is counted and probed without throwing. A failing Open on one adapter still lets the next one be tried. The reply loop still accepts only a packet whose byte 15 equals 7, and it stops when no packet arrives within the timeout.